The enum that holds logging levels has a name, ElroBex, that says nothing about what it is. Code that checks the current level, or that passes a level to the logger, is hard to read and easy to misuse. It should be called LoggingLevel everywhere it is used, so level checks read plainly. Logging behaviour must not change.

In this file, each LogMetric overload first checks Logging.LogLevel >= ElroBex.Debug. Only then does it build the message and call Logging.LogDebug. This skips the string building when Debug is off. Many other files use the same enum in several ways: comparisons with >=, == and !=, arguments to Logging.Log, DebugLog, LogAlways and LogEvent, and a fallback such as CoreConfig.Instance?.LogLevel ?? Information. The type name is unclear, and I want one clear name used everywhere.

I will rename the type itself and update every reference. I considered a using alias in each file, or keeping the old type next to a new one. An alias would leave the declaration with its unclear name. Two parallel types would not compare against Logging.LogLevel without casts. The member names and their order must stay exactly as they are. The >= checks depend on that ordering. Any configuration that maps level names to members probably depends on the names, which I still need to confirm. Because this is a rename only, every use across the project has to move at the same time, or the build breaks. A test should check that LogMetric writes at Debug and at more detailed levels, and writes nothing at Information.